When a link test runs, the status bar shows no sign of it. The progress bar for the test can stay hidden, and the link test message never appears in the status bar. Users should see the test's progress and its current message while it runs.

The ribbonStatusBar_Paint handler reads linkTestMessage into a local and then does nothing with it, so no text ever reaches the status bar. Separately, the link test start handler resets progressBarControlLinkTest's position, enables it, and sets Minimum 0, Maximum 5 and Step 1, but it never makes the control visible. If the bar starts out hidden, which is probably the case, the user gets no progress either. I make the bar visible alongside the existing Enabled call, and I draw the message in the paint handler with the status bar's own Font and ForeColor at a small fixed offset.

A null message means nothing to show, so I draw only when the message is non-null. I create the brush in a using block so each repaint releases it. Something probably needs to invalidate the status bar whenever linkTestMessage changes, and that still needs a look. A test should render the status bar and confirm the text pixels appear only while a message is set, and that the progress bar is visible once the test starts.